The GUI page that shows the linearization bitmap (lin_128.bmp) crashes when the device instance data has no LinTabX or LinTabY variable, or has one of a different kind. It should skip the table handling quietly in that case instead of throwing, so the page still opens.

Right now I take instData.GetVariable("LinTabX") and "LinTabY" and hard-cast both to InstanceVariableArray. If GetVariable returns something of another type, the cast throws InvalidCastException. If it returns null, the cast goes through, and then l_LinTabY.GetType() or l_LinTabX.GetType() throws a NullReferenceException. The existing check on the type name ending in "InstanceVariableArray" was probably meant as a guard, but it runs too late to help.

I'll switch both to the as operator and test each result against null before the type-name check. A wrong type then becomes null, and the block that reads Variables["LinTabY0"] is skipped. The picture path is set before the check, so it is still assigned. Once the null test passes, the type-name comparison adds nothing, but I'll leave it in to keep the change small. A test should feed instance data that lacks LinTabX, lacks LinTabY, or holds a non-array variable under either name, and confirm there is no exception. It should also confirm that valid arrays still reach the LinTabY0 lookup.